The media tests leave shared state behind. The main window they open is never disposed, and the image-folder settings they change (folder name, whether the folder was changed, automatic file names) stay changed for the tests that run after them. The calendar tests reuse this patient setup and have the same problem. Each test class should clean up after itself, so results do not depend on the order the tests run in.

Right now MediaJobsTests builds a MainForm in PatientWithFolders through MainFormBehindLicence and hands it back, but the class itself never disposes it. The tests also write to Settings.Default.ImageFolderName, ImageFolderIsChanged and ImagesAutoFileName, and nothing sets those back. Settings.Default is a process-wide singleton, so whatever one test leaves there, the next test reads. I plan to make the class IDisposable, which xUnit calls after each test. It will keep the window in a field and capture the three settings in readonly fields at construction, since xUnit builds a new instance for each test. Dispose then releases the window and writes the captured values back. Resetting to fixed defaults would be the other option, but that would wipe whatever the settings held before the test started.

The calendar tests create a MediaJobsTests to get a patient. They need to hold that instance in a field and dispose it as well. They should also restore their own calendar settings the same way, in place of the ad-hoc reset at the end of one test. If form and window are the same object, Dispose gets called twice, so the second call has to be harmless, which needs checking. A test should pin down that a setting changed during one test reads back as its captured value afterward.